In the plate sequence game, clicking the correct part a second time while it is already moving into place seems to count again. It may trigger the success handling twice. A second click on a part already on its way should count for nothing. The test helper that completes plates should check this.

Right now the controller handles a click on a target named "good_shape" by playing the clap sound and then working on its SpriteRenderer to send it toward the plate. Nothing stops the same collider from taking another click while that happens. So a quick double click probably runs the success branch twice, which could throw off the count of missing parts or the plate progress. The simplest fix is to turn off the target's Collider2D as soon as the good shape is accepted, before any effects run. I prefer that to adding a flag in the controller's own state, because the collider is what routes the click in the first place. A flag would also need resetting for every new part.

On the test side, CompletePlate in the test file now clicks the chosen part twice, whether that part is the plate itself when one piece is missing or the child shape. The rest of the plate tests should then still pass, which shows the extra click changed nothing.